The touch layout editor lets players drag controls, but today there is no single, clear definition of which controls are movable, and the joystick's id is a bare literal. I want only the stick and the action buttons to be editable, with Close and Map staying fixed.

Right now Hud declares the joystick's layout id as a hard-coded 100 in TouchJoystick26. The number carries no meaning of its own, and it could drift from whatever id the touch layout code uses for the stick. I'm going to point it at TouchLayout26.Joystick, so the editor and the layout share one source for that id. Nothing else has to change wherever the constant is already used.

Next I'm adding a static table of editable ids: the stick followed by every TouchControls.B button, leaving out Close and Map. The point is to keep one list the editor can walk, rather than spreading special cases for excluded buttons through the drag code. The editor's hit tests and save paths still need a check to see whether they should go through this list. Buttons that are not always visible, such as Relic, App, Emote and Spell2, stay in the list. The visibility rules in TouchControls probably hide them as usual. A test should pin down that Close and Map can't be dragged, that the stick and Spell2 can, and that no other id in the list collides with TouchJoystick26.